In the free PVP room list, going back to the previous page adds that page's rooms under the rows already shown instead of replacing them, so the list mixes pages. Separately, once a filter has been changed, every later page load snaps the scroll view back to the top, even when appending for next page or scroll-to-end. The previous page should show only its own rows, and the scroll should reset only on the first page of a filter.

The previous-page handler checks that CurPage is above 1 and calls Send_GS_PVP_ROOMLIST_REQ with the map type and CurPage - 1. That two-argument form is documented as defaulting to appending. When the response arrives, rows are cleared only if m_bIsRemovelist is set; otherwise the new page goes in at _TotalDataCount. So the earlier page lands after the current one. I want the previous page to count as a reload. Probably the three-argument overload with a remove-list flag, which reloads already use, is the right call: pass true there. It needs a check that the overload exists and sets m_bIsRemovelist. Next page and the scroll limit callback should keep appending, so the comment on the two-argument method should stop naming previous pages. The comment in the handler should list previous page among the reloads.

The second problem is m_bIsFirst. Set_Init_Page sets it and nothing clears it, so the condition m_bIsFirst || m_bIsRemovelist stays true. Every later response then calls ResetPosition and Reposition, and an appended page jumps the scroll to the top. I will clear m_bIsFirst in that block right after the reset, so only the first page of a filter resets. Reloads still reset because m_bIsRemovelist is set.

A test should check three things. Going next then previous leaves only that page's rows. Appending through the scroll limit keeps the scroll position. A filter change still resets it once.